The xkcd viewer misbehaves in several small ways. "Random" never offers the newest strip, and it crashes if pressed before any page has loaded. Hover text keeps its surrounding quote marks. Strip numbers above 32767 fail to parse. After a parse error, a retry for a chosen strip loads the front page instead. After three failures, retries stop for good. With no network and no listener, a failed load throws. Limit errors depend on the last strip shown, not on the strip asked for. Each of these should behave correctly.

Right now `GetXkcdImage` records only `_lastImageCall`, the request type. That is all the retry path has to work from. In the parse `catch`, a retry calls `GetXkcdImage(_lastImageCall, null)`. For a `NumberImage` request, that null index sends the browser to the front page rather than the chosen strip. For a random request it picks a new random strip. `_exceptionCount` is never reset, so after three parse failures anywhere in a session every later parse error is dropped without a retry. I want the retry to go back to exactly the strip that was asked for. So I'll record the index that `_DownloadXkcdImageData` was called with in a nullable `_requestedImageId`, retry with that value, and reset `_exceptionCount` once a page parses. The null case still means the front page, so retrying a front-page load stays a front-page load.

The same requested id fixes the limit reporting in `_WebBrowserNavigationFailed`. Today it reports `LowerLimitFailed` only when `_currentImageId == 1`. So a request for strip 6 of 5, made while strip 1 is on screen, is wrongly reported as the lower limit. A request for strip 0 made from strip 2 is reported as the upper limit. Testing `_requestedImageId < 1` describes the request itself. With a null id that comparison is false, so a failed front-page load falls through to the upper-limit branch, as it does today whenever the current id isn't 1. I'm also moving the `NoNetWork` check inside the `ImageDataFound != null` guard. Right now it invokes the event before that check, so with no subscriber it throws.

For random, `Random.Next` excludes its upper bound, so `Next(1, _maxImageId)` never returns the latest strip. With `_maxImageId` still 0 it becomes `Next(1, 0)`, which throws because the minimum exceeds the maximum. Passing `_maxImageId + 1` fixes both problems. Before anything has loaded it becomes `Next(1, 1)`, which returns 1, so a random press on a fresh start opens strip 1 rather than crashing. I prefer that to a special case for an unknown maximum, since strip 1 always exists.

The hover text is cut from just after `title=` up to ` alt=`, so the attribute's quotes stay in the text. Trimming `'"'` from both ends removes them without touching the slicing logic. The index parsing uses `Convert.ToInt16`, which overflows past 32767 and sends a valid page into the retry path. `Convert.ToInt32` removes that ceiling and still throws on non-numeric text, so that retry behaviour stays. `image.ImageIndex` is compared with and copied into `_maxImageId`, an int, but its declared type on `xkcdImage` still needs a look to be sure it takes an int.

One edge case concerns the retry order: `_DownloadXkcdImageData` reassigns `_requestedImageId` to the same value it already holds, so the retry target is stable. I'm leaving the rest of the parse path as it is.

The tests should pin down several things. The front page should yield hover text without quotes. Random before any load should return 1, and after loading the front page it should stay within the range of known strips. After going to the first strip, previous should report the lower limit. A request for strip 6 from strip 1 should report the upper limit. After stepping to the next strip, a request for strip 0 should report the lower limit. That last pair is exactly what the old current-id check got wrong.